The code still lives under the old product namespace, PelreLin.DIAStudio, while the product is now called DranoVel. The LD-to-ST translation class, ToSTAction, and the rest of the programming project should move to PelreLin.DranoVel.Programming... so that namespaces, using directives and fully qualified type references all match the new name. The old and new roots must not be mixed, because then types would fail to resolve across files. Behaviour must not change. The generated ST text, including the network header comment that other code searches for, must stay exactly as it is.

Today ToSTAction declares itself in PelreLin.DIAStudio.Programming.Project.Translation.LD. It imports GraphObject, GraphObject.FBD, GraphObject.LD, Project.Type, Tag, Tag.Parser and Tag.Type, all under the DIAStudio root. Several overrides spell out their parameter types in full rather than relying on the usings: ContactAction, CoilAction, MacroAction, BlockAction, OutVariablesMarcoAction, LeftPowerRailAction and RightPowerRailAction all name types like PelreLin.DIAStudio.Programming.Project.GraphObject.LD.Contact. The long form is probably there to avoid clashes with similarly named types, such as Block or Type.POU.

The product is being renamed to DranoVel, and the same root is changing in the files that declare GraphObject, Project.Type, Function.Notify, IspProject and others. Once those declarations say PelreLin.DranoVel, every DIAStudio reference here stops resolving. So this file has to follow, in three places: its own namespace line, its using list, and each fully qualified parameter type in the overrides.

I am keeping the fully qualified names and only swapping the root. Cutting them down to short names would look tidier, but it could open up ambiguities, and the overrides must still match the abstract signatures in LDBaseAction exactly. Since that base class is being renamed in the same pass, matching roots keep the overrides binding. Changing only the root, with no restructuring, keeps this a mechanical rename that is easy to review. Other files in this rename also drop a few usings that are no longer needed. Here I leave the list alone apart from the root, because each import still seems to be used.

The easy edge case to miss is a fully qualified name buried in a method body, not just in a signature. Any left behind would fail to compile, so I will grep the whole solution for "DIAStudio" afterwards. Strings deserve care too. LeftPowerRailAction writes the "// ##### NetworkIdx {0} #####" header, and its comment says GetTextPositionMap searches for that exact text. That literal does not contain the product name, so it stays as it is, and so does everything else this class writes into stCode. Anything that uses type names as strings, such as reflection, serialization or persisted project XML, would break quietly instead of failing to compile. That still needs a look elsewhere, since saved projects may hold old type names. I also notice a DIAStudioUIFramework reference being dropped in another file and a SolsaVel namespace that stays as it is. Neither touches this class.

What else has to change: every file declaring or importing the old root, including LDBaseAction, LdSematicParser, Variable, Block, the Tag parser types and PouManager. Some of those are already in this sweep. Project files, assembly names, MEF export contracts and XAML clr-namespace mappings probably need the same treatment and should be checked.

For tests, a full build is the main gate. A translation regression test should run a small LD network with a contact, a coil, a function block with in and out variable macros, and both power rails. It should compare the ST output byte for byte with the current output, paying special attention to the NetworkIdx header. Then GetTextPositionMap can be checked to still find network positions.